The export code builds its spreadsheet rows inside loops whose variable is a bare `i`. The project uses `i` for integer indexes elsewhere, so this reads badly and makes the export routines harder to follow. Give the loop variables in the history-data and alarm-data exports clear, descriptive names. Keep the exported columns, their order and the formatting exactly as they are.

Both export methods collect rows as a list of string arrays. Each starts with a header row of Chinese column titles, loops over the input and passes the result to `Save`, either as "历史数据" or "报警数据". In the history export the loop variable is `i`, typed as `DataItemInfo`, and it feeds `DevName`, `DevAddress`, `DevLocation`, `DevModel`, `Temp`, `Humi`, `TempRange`, `HumiRange` and `ReadTime`, with `ReadTime` formatted as "yyyy-MM-dd HH:mm:ss". In the alarm export `i` is an `AlarmDHT` and supplies `Name`, `Param.Address`, `FullPath`, `AlarmTime`, `Type`, `AlarmValue`, `Bound` and `SMS`. Calling a record `i` is misleading, because in the paging loop elsewhere `i` is an integer index. The other short names being renamed across the project (`item2`, `s`, `t`, `v`, `dbM`) point to a general readability pass.

I'll rename both loop variables to `item`, which matches the naming the alarm form already uses for `AlarmDHT`. Nothing in either method is already called `item`, so there is no clash. This is purely a rename. Field order, the `ToString` calls and the format string stay the same, so the exported files should come out byte-for-byte identical. A test can pin this down by exporting a known `DataItemInfo` list and a known `AlarmDHT` list and checking that the header row and each data cell stay in the same order and format.